ListControl gives callers no way to read or fix the width of a single column. Widths can only come from its own measuring, so a program cannot line columns up or restore saved widths. The auto-fit switch should also be named AutoColumnWidths, replacing AutoFitCols.

Today ListControl keeps a Widths list of SizeF values, one per column, which it probably fills when it measures the columns for drawing. The only per-column information it exposes is ColCount, which comes from Header.Cells.Count. I want an indexed property over Widths. Header cells only tell how many columns there are, while Widths is what drawing actually uses. The getter returns the stored width without padding, rounded to an Integer, or 0 when that column has not been measured yet. The setter first grows Widths with zero-width entries at MyFont.Height until the index exists. It then replaces only the width and keeps each entry's height. Negative indexes are not handled, so callers must pass valid ones.

I am also renaming AutoFitCols to AutoColumnWidths. Every reference to the old name needs updating. I still need to check whether automatic measuring, when it is on, overwrites a width that was set by hand. If it does, callers probably have to turn it off first. A test should check four things. Reading past the measured columns gives 0. Setting a width beyond the end extends the list and reads back the same value. Existing heights are kept. Entries added while padding get the font's height.